The spawn controller keeps its spawn lanes in a field named `xes`. The name says nothing about what the list holds, and it makes the lane-picking code harder to follow than it needs to be. Please give it a name that says these are the lanes items can spawn in. Spawn behaviour must stay exactly the same: this is a readability cleanup.

When `WithoutRepeat` is set, `Awake` fills `xes` with the integers from the ceiling of `RandomPartFrom.x` up to, but not including, `RandomPartTo.x`. The comment there already calls these lanes. At spawn time the code builds a list of indices whose value differs from `lastX`. It picks one at random and stores that lane's value back into `lastX`, so two items in a row never land in the same lane. Nothing is broken. The only problem is that `xes` reads like a typo and doesn't match the vocabulary of the comments around it. `lanes` matches the comments and the intent.

The rename covers the declaration, the initialisation in `Awake`, and the three uses in the selection block: the loop bound, the element read, and the final lookup. `lastX` keeps its name because it still holds the x value of the last pick. The field is private and has no access modifier in front of it, so nothing outside the class should depend on it, but a quick project search won't hurt. The selection logic, the ranges and the `int.MaxValue` start all stay as they are. Consecutive spawns should still never share a lane when `WithoutRepeat` is true.